When a language text uses the same placeholder more than once with different options, such as `${1:16}` and `${1:1}` in one string, each occurrence should be formatted from the original value. Otherwise translated titles can show mismatched numbers for one count.

The main window title comes from the `titleMainRefresh` text in the language file, and its placeholders can carry an option after a colon. The probable fault is in how those tags are replaced. Once the first tag of a placeholder is formatted, a later tag of the same placeholder may format that output instead of the plain value. It may also never be replaced at each occurrence at all. Either way, one count can appear in two forms that no longer agree. The fix belongs in the placeholder replacement, which I still need to look at. It should take the raw value for every tag, not the text left after earlier replacements.

The test writes a temporary language file whose title holds `${1:16} hex, ${1:1} in all`. It starts the main form with the summary dialog turned off and reads `frm.Text` with a regex. It then checks that the hex digits after `0x`, read as base 16, equal the plain number. That pins down consistency without depending on how many items are counted.